A timed speech bubble that is paused does not keep its remaining time. The countdown keeps running during the pause, so the bubble closes almost at once on resume. A paused timed bubble should hold its time left and use it after resuming, the way audio-driven bubbles already do.

In WaitForTimeFinished, the loop starts t at settings.duration and keeps going while t >= 0 or paused. Each frame it subtracts Time.deltaTime, whether or not the bubble is paused. The paused check only stops the bubble from finishing during the pause. Meanwhile t keeps dropping, often far below zero. As soon as paused clears, the condition fails, and the mouth is told to DoMouthShutup and onFinished runs on the next frame. The task says the audio wait behaves differently, so timed bubbles are the odd one out.

The smallest fix is to make the loop step zero while paused and Time.deltaTime otherwise. The loop condition can stay as it is, since a paused bubble still never exits. Unpaused timing is unchanged, so the about-121-frames figure still holds. A test should pause, resume, run some frames, and then check that the bubble is still in its say state. Only after that should a kill clear it.